Nothing in the UI tests checks what the prime contacts panel shows while the switch connection is not up. A user opening the window before initialization, or while the configured switch address cannot be reached, should first see a "connecting" message. They should then see the connection-lost error with an error title. Once the switch answers, the contacts grid and its normal title should return. A regression here leaves users staring at an empty or stale panel, so this behaviour needs an end-to-end test.

UIRig.Run always starts the rig by clicking Initialize. It then pumps until every node under Host.RootNode is Online, so each test begins with a fully connected host. That makes the states before and between connections unreachable. I can't observe the initial "connecting" view, and I can't point the LANCTE section at a bad BcmIpAddress before the first attempt. Start also fails its assertion if the nodes never come online.

I'll add an optional initialize parameter to Run, defaulting to true so existing tests don't change. Start will return right after shortening PeriodicInitializationInverval when it's false. I prefer this to a second rig type or a separate entry point, because the setup up to that point is identical.

The test takes the localized strings from LanguageManager's current language rather than hard-coding them. It reads whichever ErrorView sits in PrimeContactsDecorator's controls, and SingleOrDefault tolerates the moment when none is present. First it asserts InTouchPlugin_Panel_Connecting. Next it sets BcmIpAddress to 127.0.0.2, clicks Initialize, and pumps until InTouchPlugin_Panel_ConnectionLost appears, checking the decorator title becomes InTouchPlugin_Title_Error. Then it restores 127.0.0.1 and relies on periodic re-initialization to reconnect. It pumps until PrimeContactsGrid is back in the decorator and checks the title is InTouchPanel_Title_PrimeContacts. Each pump passes the currently shown text as the failure message, so a stuck state is easy to diagnose. I should still confirm the test rig restores the configuration between tests, since I mutate the shared PhoneStarConfiguration instance.